The coin ranking list hard-codes the number 50 in two separate spots: once for how many users it requests from the server and once for how many rows the list view shows. These can drift apart. The ranking size should come from one shared definition so the request and the display always match.

Right now the ranking panel calls `RequestUserRanking(50, ...)` for the "coin" ranking. In the callback it collects `data.data` into `m_LstRankDatas` and sorts descending by parsed `value`. It then calls `m_LstView.SetDataCount(50)`. Because the two 50s are independent literals, changing one without the other would make the view show empty or missing rows. I'm replacing both with a single constant, `CreditDefine.RANKING_DEFAULT_COUNT`, kept with the other credit definitions, and leaving the hard-coded value there.

I considered using `m_LstRankDatas.Count` for the view instead. That would also handle the server returning fewer than requested. But it changes behaviour, so I'm keeping this change purely behaviour-preserving. The constant must hold 50, and `CreditDefine` needs a look to make sure the name doesn't collide with anything. A quick check should confirm that the request size and the displayed row count stay equal.